In the numeric spin control, pressing the up or down button near a limit writes a value beyond MaxValue or MinValue into the text box. The step should stop at the limit, and the text it writes should always be accepted by the inner box's input check.

UpButton_Click and DownButton_Click add or subtract one unit of the last decimal place, computed as 0.1 to the power DecimalDigits. They then write the plain ToString() of the result into textBox.Text. Nothing bounds this, so near MaxValue or MinValue the text goes out of range. The inner box then has to clamp it, and the other change to its clamping (raising ValueChanged with MinValue or MaxValue) only covers the fallout. A plain ToString() also carries whatever scale the decimal happens to have, not DecimalDigits, so the text probably doesn't always match what the inner box's regex expects.

I keep writing Text rather than setting Value, because the existing comment says that is what runs the inner box's parsing and regex. I clamp with Math.Min against textBox.MaxValue going up and Math.Max against textBox.MinValue going down, then format with "F" plus DecimalDigits. At the limit, the same value is written again. Tests should check that DecimalDigits 1 with Value 2.5 still gives "2.6", that one step from just under MaxValue gives MaxValue with DecimalDigits decimals, and the same going down to MinValue.